The room improvements editor has two problems. The build-room effect plays at the room view's transform position, which is not the centre of the room on the grid, so it shows up in the wrong place. Cancelling an edit can also lose gadgets. When moved gadgets are put back, a gadget already restored into a cell can be wiped out when another gadget's old cell is cleared. Restoring a room should bring back every gadget, and the effect should appear centred on the room.

The build-room handler already works out roomPos. It converts the model's X and Y to a world position through mouseToGrid, then adds half the room's width and height in cells, multiplied by the cell width and height. That value is never used, though, because _fxSystem.Play gets roomView.transform.position. The fix is to pass roomPos. There is no need for a new calculation, because the centred position is already there.

In the restore loop, each backed-up gadget goes back to cell [x, y] and its old cell [imprOldX, imprOldY] is set to null without any check. The existing comment already says this can erase a gadget that was restored there earlier in the same loop. Restoring in some other order would just move the clash somewhere else. I could also clear the whole grid first and then write the backup, but that would change more of how the loop behaves. So I clear the old cell only when it still holds this same gadget, _roomBackup[x, y], and I replace the comment. RoomImprovementsBuildController has the same unchecked clear of [originX, originY], so it gets the same guard. A test should swap two gadgets, cancel, and check that both end up in their backup cells. It should also check that the FX position matches the room's grid centre.